In the log extractor, some names do not say what they hold. The public field that carries the ready-made default file name for the save dialog is called `fileNameFormat`, as if it were a format pattern. The caught I/O exception in the save routine is called `NR`. Give both plain, accurate names. Behaviour must stay exactly the same.

The `Extractor` field that feeds `SaveFileDialog.FileName` is evaluated once, when the instance is created. It is `string.Format` applied to `DateTime.Now`, which gives something like "Log-yyyy-MM-dd_hh-mm.txt" filled in with the creation time. So the field holds a finished default file name, not a format string. The name `fileNameFormat` suggests a reader should feed it to `string.Format` again, and that is wrong. I am renaming it `defaultFileName`, which matches its doc comment ("every default file name offered by this instance"). The catch variable `NR` is unclear, so it becomes the conventional `ex`. The rethrow keeps wrapping it as the inner exception of a new `IOException` with `STR_Extractor_CouldNotBuild`.

The field is public, so other code may still reference `fileNameFormat` and needs checking. A rename with compiler help will catch any such use. I am leaving the 12-hour `hh` pattern and the value alone, because this is a naming cleanup only. A test can check that `defaultFileName` starts with "Log-" and ends with ".txt". It can also check that an `IOException` from writing still comes back wrapped, with the original exception as its inner exception.